In GarageController, two private fields carry misspelled names, `unloadTreshold` and `showOnwed`. They make the code harder to search and read. Rename them to their correct spellings without changing behaviour, in line with similar naming cleanups in other menu controllers.

GarageController keeps a private counter, `unloadTreshold`. It goes up each time a car is loaded onto the platform. Once it passes 6, `Resources.UnloadUnusedAssets()` is called, the counter goes back to zero, and "UNLOAD" is printed. There is also a private string, `showOnwed`, declared next to `showCarPrice`, `showCarFuel` and `showCarLife`. Both names are misspellings, of "threshold" and "owned". I want to fix them so anyone grepping for threshold or owned logic finds these fields.

Both fields are private, so the rename stays inside this class. The doc comment that says it counts car loads already reads correctly. I rename every use of the counter: the increment, the `> 6` comparison and the reset. The threshold value and the unload behaviour stay exactly the same. I also need to check the rest of the file for any use of `showOnwed` and rename it too, so it still compiles. No new test is needed. A compile and a quick run through the garage, loading more than six cars, should show the same unload behaviour as before.